When no bookable resources are mapped, loading calendar exceptions should return every calendar exception, but today it comes back empty. Failures while paging through query results or deleting records are also swallowed, which hides errors and leaves partial data looking complete.

The calendar-exception fetch XML always emits a filter whose condition on sensei_bookableresource uses the "in" operator over the joined guids. When the guid list is empty, that becomes an "in" with a single empty value. The server probably rejects it or matches nothing. The paging loop's catch then returns whatever entities it has gathered, so the caller gets an empty collection with no sign of failure. I want to emit the whole filter element only when guids.Any() is true. With no guids there is then no restriction and every exception comes back. I'd rather not put a dummy condition or special-case the caller.

Returning the partial EntityCollection from that catch is the deeper problem, because it turns any paging failure into silently truncated data. I'll rethrow instead. The delete handler only logs through ApplicationInsights.TrackException and carries on. I'll keep the logging and rethrow after it so callers learn the delete failed. I still need to check how the callers of these methods cope with the new exceptions. A test should run GetCalendarExceptions with resources unmapped and assert that the count equals all the sensei_calendarexception rows, and that the set is not empty.